The model-view code no longer builds against the current M3DCLI wrapper. The usage-type values it uses for `SModelViewSvlUseType` (`NONE`, `BOTH`, `ANIMATION`, `DESIGNER`, `ALL` and the others) have been replaced by the wrapper's `VIEW_USAGE_*` names. The file also imports `MIROVIA.SView.Extension`, which the base library should no longer depend on. Newly created views need to be tagged as user views in the wrapper's terms. The cleanup of type-1 views must still remove the same kinds of views as before. Without this, the base library cannot compile or ship on its own.

Today every factory path that builds an `SModelView` when `useModelView` is set calls `SetSvlUseType(SModelViewSvlUseType.BOTH)`. This holds whether it sets up data model and camera, only the camera, only the data model, or nothing. Further down, the removal routine takes views whose `GetViewType()` is 1. If their usage type is one of `NONE`, `ANIMATION`, `BOTH`, `DESIGNER_ANIMATION`, `ALL` or `DESIGNER`, it drops them from `_modelViewList` and falls back to `GetDefaultModelView()`. None of those members exist in the wrapper anymore. The enum now speaks in `VIEW_USAGE_*` terms: unknown, base view, user view, user clip view, other view, user clip plane and general view. So the file fails to compile until every reference is translated.

For creation, the intent of `BOTH` was "a view the user made in this application". The closest match is `VIEW_USAGE_SV_USER_VIEW`, so all four creation paths use that. I keep them uniform, as they are now, rather than picking different types for the camera-only or data-only variants. Nothing in the current code distinguishes them by usage type, and inventing a distinction would change behaviour silently.

For the removal condition, I map the six old values one-for-one onto six new ones: unknown, SV base view, SV user view, SV user clip view, SV other view and user clip plane. General view stays outside the list. That matches the old code, where the JSON reader's default `normal` was likewise not removed. The reader elsewhere now defaults to `VIEW_USAGE_GENERAL_VIEW`, so views loaded without a `usageType` still survive this cleanup.

One thing I can't settle from names alone is the numeric side. The reader casts the stored `usageType` straight from a number to the enum. So whether files written before the rename still land on the intended values depends on the wrapper's underlying numbers, and that still needs a look in M3DCLI.

The `using MIROVIA.SView.Extension` line goes, because nothing here needs it. This is part of the same effort to stop the base library reaching into frame and extension namespaces. The other files in this effort get the same import cleanup and the geometry `ShapeType` renames.

A test should check three things. Each creation path yields a view whose `GetSvlUseType()` is `VIEW_USAGE_SV_USER_VIEW`. A type-1 view tagged with any of the six listed usages is removed, and the current view resets to the default. A type-1 view tagged `VIEW_USAGE_GENERAL_VIEW` is kept.